The nested class behind the centre periods view in NativeWorkspacePage is very hard to read. The class is called aut, its page reference is lau, and its methods have names like laz, lba, lbc, lbd, lbg, lbh, lbi, lbp and lbq. Nothing says what each one does, and one doc comment even explains the binding flag by pointing at lbp. I want the class, its page field and these members to have names that say what they do, so the period list, the detail pane and the archive toggle can be maintained. Behaviour must not change.

Today the periods screen is driven by a small nested class, aut. It holds a reference to the page in lau, plus selectedId, showArchived, the binding flag, the list, the detail StackPanel and the archived CheckBox. Its methods do clear jobs. laz goes back home. lba runs ReloadAsync with the loading indicator. lbc starts a new-period change. lbd rebuilds the list under the binding flag. lbg wraps a change dialog in the auu state object and runs it. lbh checks whether an item is absent from the loaded periods. lbi rebuilds the detail pane and registers the history and refresh closures. lbp and lbq are the selection-changed and archived-click handlers. None of this shows in the names, so every call site reads like noise.

The fix I want is a pure rename with no change to logic. I will rename the class to CenterPeriodsScope, lau to page, and the methods to GoHomeAsync, RefreshAsync, NewPeriodAsync, BindList, ChangeAsync, IsNew, ShowDetailAsync, ListSelectionChanged and ArchivedClick. ReloadAsync and ToggleArchivedAsync already read well and stay as they are. I could also split the class up or fold it into the page, but that would mix a behaviour risk into a readability change. Keeping the shape as it is means any difference after the rename is a mistake I can spot at once. The state class auu, its lbs field and its lbt method keep their names for now. They sit on the other side of the boundary, and I can rename them on their own later.

Renaming does not change how the code behaves, but the comments have to follow the names. The summary on BindList explains that Clear and setting SelectedItem do not reload the detail pane through the selection handler, so it must name ListSelectionChanged instead of lbp. The comment in ShowDetailAsync stays true: the RememberView and _refresh closures read selectedId and showArchived when they run, not when they are created. One naming point needs care. The scope's new ChangeAsync shares its name with auu.ChangeAsync. They live on different classes, so nothing clashes, and the scope's version is the one that sets up and runs auu.

Several other places have to change with the class. CenterPeriodsAsync builds the scope with an object initializer that sets lau = this. It also passes view.laz to the back button and calls view.lba from the refresh, new-period and duplicate handlers. PeriodScope has an owner field typed aut, calls owner.lbg for save, make-current and archive, and uses owner.lau inside LoadAsync. The auu state class reaches lbs.lau for the service, XamlRoot, theme and language, and again for the reload. Somewhere the list's SelectionChanged and the checkbox's click are probably hooked to lbp and lbq. I still need to find and update those hookups.

I also want to check whether NewPeriodAsync, the old lbc, is wired to anything. The toolbar's new-period button goes through PeriodEditAsync rather than through it. I am not changing that here either way, but it is worth knowing. I should also search for any string-based or reflection lookups of the old names, though I expect there are none.

Tests should pin down that behaviour stays the same. Selecting a row rebuilds the detail pane, and rebinding the list does not. Toggling archived rebinds the list and shows the detail again. A change dialog that returns a list reloads with the new id when no period was passed, and with the edited period's own id otherwise. A null list means nothing is refreshed.